In the recipe editor table, every new row shares a single list in its "ParamNames" column, because the column's default value is one list instance. When parameter names are added to one row, they show up on every other new row too. Each row needs its own independent empty list.

Right now the editor table gets a "ParamNames" column typed as List<TextAttachedParameterBase>, and its DefaultValue is set to a single new list. DataColumn.DefaultValue is assigned by reference to each new row, so every row created through NewRow ends up pointing at that same list object. Mutating one row's parameter list silently mutates all the others, and the editor probably writes back the wrong parameter names per row.

I'm keeping the DefaultValue in place and also subscribing to the table's TableNewRow event. In that handler I assign a fresh list to e.Row["ParamNames"], which overwrites the shared default for each new row. I'd rather do it here, where the column is defined, than hunt down every place rows get created. Rows that don't go through NewRow should still be checked. A test should create two rows, add an entry to one row's list, and confirm the other row's list stays empty and is a different instance.